Code that handles payroll document fields works with bare integers from the data dictionary item type (hr_sys_itemdict.iItemType): 2 for text, 5 for date, 9 for reference, and so on. Named item types are wanted so that type checks and new-row defaults are readable and consistent everywhere.

Today the stored code is probably compared against literal numbers wherever a column's type matters: choosing a default value for a new row, spotting a reference column, or generating a key. I'll put two enums beside the existing model enums in EVVOLIN.HR.PR.Model. One is for the document data type and includes 13 for the auto-generated GUID key. The other is for the field type, 2 through 9. Each member's value must equal the stored code exactly, because callers will cast the database integer straight to the enum. That is why I use explicit values and not sequential ones. Some names don't say what the code means: uf_float is 6, which is the logical type, and new rows default it to 0. I document those meanings in comments rather than renaming, since other code may already use these names.

The same codes are also needed in the DAL. Bulk pricing uses wa_prelement.iDataType, and query formulas need the report item types. Those get const int classes there, so the DAL doesn't depend on the model enums. The const name s_logical holds 3, which is the integer code, so its comment has to spell that out. Callers that still use literals probably need a look to switch them over. A test should check that each stored code casts to the expected member, that 13 maps to the GUID key type, and that a new row gets 0 for code 6.